When pioneers finish capturing an area for a player with no completed headquarters (Fortress), the completion step throws. The script variable named in the job never becomes "True", so conditions waiting on it never fire, and the rest of that tick's work is lost. A player with no headquarters should still have the job finish normally and the script told. The pioneers can simply stay where they are when there is no headquarters to send them to.

When a pioneer job is done, the code adds it to spj_to_remove and then calls First() on GetBuildingsCompletedBy(player, BuildingType.Fortress) to get the headquarters. It then moves every index in indexList to headquarter.center. First() throws on an empty sequence, and that happens before ScriptService.variableMapFromGameString[job.variable] is set to "True". So a player without a completed fortress never gets the completion flag, and the exception unwinds out of the tick. The comment there already says as much. The fix is to materialise the fortresses into a list and only log and move the pioneers when it has any. Flag-setting and job removal then run on both paths. I prefer that to FirstOrDefault with a null check because it reads plainly. I also don't want to catch the exception, since that would hide other faults.

The move still sends the whole pioneer list back, not just this job's pioneers, as the existing comment notes. Changing that is outside this fix, and I'm not changing it here. A test should use a demo-map player that already owns the target area and has no headquarters. It runs captureAreaWithPios with a variable such as "captured", plus a second condition that sends a chat line when that variable equals "True". After a few ticks the test should see exactly one chat line, "area captured". The test should first clear the variable from the shared static map so that earlier tests cannot affect it.